The database tests only cover opening a freshly created measurement database. Nothing checks what happens when the schema version in the file does not match what the application expects. A file written by a newer build, or one still missing the latest migration, should be refused when opened read-only, with a clear error saying why. These cases need tests so the refusal and its wording cannot regress unnoticed.

Today the test class creates a database through TempDatabaseFolder, connects read-only, and asserts that TileSets is empty and that ConnectionMode is ReadOnly. The version check that the factory presumably runs against the VersionInfo table is never exercised. I want two tests. In the first, a row with a far-future version number (209912311200, description FromTheFuture) is inserted, so the file looks newer than the code. In the second, the row with the MAX(Version) is deleted, so the file looks one migration behind. In both, Connect(DbConnectMode.ReadOnly) should throw InvalidDatasetException. The messages should contain "newer version" and "has not been upgraded" respectively. I still need to confirm that the factory produces exactly these phrases. Read-only matters because a read-only open cannot migrate, so a file that is behind must be refused rather than quietly upgraded.

To tamper with the file I go around the application's own context and open a plain SQLiteConnection. I build the connection string with DBUtils.GetSQLiteConnectionString so it matches how the product opens files. That means adding System.Data.SQLite and the Welteren.Utils.Common.Databases usings. I put this in a small internal static ExecuteOnFile helper that opens the connection and runs one non-query, so other tests can reuse it. Going through the context instead would risk triggering the very version check under test. Each test runs inside its own temporary folder, so the edits do not leak between tests.